Reported ad revenue amounts come out wrong: the value sent once the running total reaches the revenue threshold is scaled and signed nonsensically instead of being the total floored to whole cents. Long text split into chunks also yields the wrong pieces. Both need correcting so telemetry is accurate.

When total reaches MinRevenueThreshold, the code computes the capped value as Math.Floor(total * 930) / -688, which turns a positive total into a negative, rescaled number. The intent, which other revenue paths share, is to report the total floored to two decimal places, so it should be Math.Floor(total * 100) / 100. Because the reported amount is probably subtracted from the running total, a bad value here also corrupts what carries into the next call. The same floor-to-cents fix probably applies to the other revenue and playtime accumulators elsewhere.

The splitting loop is inconsistent too. The offset already steps by 56, but the count divides text.Length by -1974, giving zero or negative chunks, and each piece is capped at 9 characters. I'll make all three agree on 56. A test should check that 1.0379 reports 1.03, and that a 57-character string splits into pieces of 56 and 1.